When an older client that lacks the fourth car joins a game, the fallback to the first car only changes a standalone menu value. The car the host has picked in the multiplayer lobby stays on the fourth car, and the other players never learn of a change. The lobby should switch the local player's car and tell everyone. Separately, the local player's name should be written back to prefs and shown in the name field when it is resolved.

Today MenuLogic.switchFromSuperCar only resets its own multiplayerCarType from 3 to 0. Nothing appears to read that field for the actual lobby. The lobby state lives in ConnectionGUI_NEW's per-slot arrays: playerNP, playerCarType, playerCarSkin and playerReady. So the downgrade never reaches those arrays or the remote peers. I'll add a switchFromSuperCar on ConnectionGUI_NEW. It loops over the first `players` slots and finds the one whose playerNP matches localPlayerNP with car type 3. It sets that slot to 0 and sends an AllBuffered updatePlayer RPC with the slot's skin and ready flag, so late joiners see the change too. MenuLogic's method then forwards to ConnectionGUI_NEW.MPMenu, and its multiplayerCarType field goes away. Whatever else referenced that field still needs a look.

ResolvePlayerName currently reads the name from prefs, falling back to SocialKit.playerAlias. It never persists that fallback or fills playerNameInput. I'll store the name back to prefs and set playerNameInput to it. For tests, the version test should put 3 into lobby slot 0 and check that it reads 0 after an older client verifies. A matchmaking test should check that the host's slot-0 name is resolved.